The shared utilities for editing results still use the old names for event class, winner count, result status and problem type: Classes.Multiple, Winners.Single, State.Undefined and Types.NotPlayed. Those names no longer match the event, result and problem-result types the rest of the scorer now uses, so the project does not build. Please bring these utilities in line with the current model so they behave exactly as before. That covers pairs versus individual handling, one-winner versus two-winner numbering, and the status given to a cleared or newly qualified result. Result entry and movement matching depend on all of this.

Today the utilities branch on ThisEvent.Class == C_Event.Classes.Multiple to mean a pairs event. They compare Event.NbrWinners against C_Event.Winners.Single. They use C_Result.State.Undefined for a result with nothing entered, and C_ProblemResult.Types.NotPlayed for a round problem caused by a missing result. The rest of the scorer has moved to one vocabulary. C_Result now declares a [Flags] State enum whose zero value is NotPlayed, with no Undefined member. Other forms compare Class against S_Globals.MovementClass.Pairs, and C_Result.AddResultToTeams treats NbrWinners as a plain count compared with 1. Against those types this file no longer compiles, so I am renaming, not redesigning.

The mapping is one to one. Classes.Multiple means pairs, so it becomes MovementClass.Pairs. That applies in the team lookup for a result, in the odd-team rounding when matching a movement (13 teams looked up as 14), in the sync from the grid back to NS and EW, in the missing-pair edit guard, and in the table range validation. Winners.Single becomes NbrWinners == 1. That comparison appears in the swap test that treats a new number equal to the old EW as a reversed sitting, and in the calculation of LowestEWTeam. Undefined becomes NotPlayed wherever a result is blanked or promoted to Good. The missing-result problem becomes C_ProblemResult.Type.Missing. I considered keeping the old members as aliases. That would leave two names for one idea, and the other forms are already being converted, so I am going with a single vocabulary.

The one thing I want to be careful about is NotPlayed being the zero value of a flags enum. All the comparisons here are plain equality checks, never HasFlag. That matters because HasFlag(NotPlayed) would always be true. The promotion to Good only fires when the status is exactly NotPlayed, so Fouled, Assigned or combined flags such as Weighted with Split keep their value, as they do today. Clearing remarks still applies to Good or NotPlayed only.

What else needs a look: C_Result says status names are written to saved events and read back with Enum.Parse. Events saved with "Undefined" may therefore not load. I need to check how the loader copes before relying on this. The comments in this file still talk about an Undefined status, a NotPlayed problem and a Multiple class event. The code is right without touching them, but they will mislead readers, so they probably want tidying. Other callers of the problem-result type and of the winners enum elsewhere in the project also need the same update for the build to succeed.

I am not changing behaviour, so the two-winner path still relies on Section.LowestEWTeam. In a single-winner event EW numbers still start at LowestTeam plus NbrTables. The missing pair is still rejected in the range check.

Tests should cover several cases in a pairs, one-winner section. Entering the old NS or old EW as the new NS should swap the numbers rather than open the dialog. In a two-winner section only a match with the old NS should swap. Blanking both NS and EW scores should set the C_Status cell to NotPlayed. Completing a NotPlayed result should make it Good, increase the good-result count and remove a Missing problem. A Fouled result should stay Fouled. For a pairs section with an odd team count, the movement lookup should use the next even number.